The social "listen" subscriptions for presence, friend-list updates, status and messages pass native code a callback that the managed side does not hold onto. That callback can be garbage-collected while native code still calls it, which can crash or misbehave. Each listener callback should stay alive for as long as the context does.

Right now SocialListenPresence and SocialListenFriendListUpdates hand the method group SocialListenPresenceCallbackWrapper or SocialListenFriendListUpdatesCallbackWrapper straight to the P/Invoke. Status and messages construct a new delegate inline, which has the same effect. Either way the call builds a temporary delegate, and nothing managed keeps a reference to it. The comment on POPS_SocialListenStatus already admits this: the Listen delegate types have no matching field, so the caller is left to keep them alive. The user callbacks are pinned through the Push managers, but the wrapper delegates that native code actually invokes are not. Once the GC collects one of them, the next native call jumps into a dead thunk.

I follow the pattern the other callbacks already use. I add private fields next to _SocialJoinRoomCallback and _SocialLeaveRoomCallback for the status, messages, presence and friend-list listener types. I build these once alongside the others and pass the fields at every Listen call site. Because a single delegate instance is shared, registering a listener many times makes no new thunks. The stale comment goes. A test should register a listener, force GC.Collect, and then confirm that a native callback still reaches the user delegate.